The form code that checks the first character of DN_G (and similar prefix and suffix checks in the other forms) does not work as written. Those string checks must pick the right index writer, tables and category label again, with the same results as before.

Inside FrmMain, which is a Form, the unqualified `Left(DN_G, 1)` binds to the form's inherited `Left` position property, not the VB string function. So the check on whether DN_G starts with 工, which chooses between INDEX_C and INDEX_D, probably does not even compile. The same happens with `Left` in FrmKanriHC and FrmPageDel, and with `Right` in the 電/機 category test. I will qualify every one as `Strings.Left` or `Strings.Right`. That keeps their behaviour: when the string is shorter than the count, or is Nothing, they return what is there (or "") rather than throwing.

I prefer this over `DN_G.StartsWith("工")` or `Substring`, since those throw on Nothing or on short strings and would change behaviour. `Mid` and `Asc` do not clash with any form member, so they stay as they are. A test should check that a DN_G starting with 工 goes to INDEX_C, that any other value goes to INDEX_D, and that an empty DN_G goes to INDEX_D.